The custom DataGrid column classes and related controls in PrireRio still use the old `dravafen` name prefix. The library is moving to a consistent `trx` prefix. The checkbox column should follow it, so its class name and base class match the other columns and controls.

Today the checkbox column is declared as `dravafenDataGridCheckBoxColumn` and derives from `dravafenDataGridCustomColumnBase`. The region label names that base class too. The sibling columns (ComboBox, DateTimePicker, TextBox), the button set, the gradient object and the splash control are all being renamed to the `trx` prefix at the same time. So this class has to be renamed along with them, and its base class reference has to point at `trxDataGridCustomColumnBase`, or it will no longer compile. I'm only renaming here. The ThreeState field, the bitmaps and the painting logic stay exactly as they are. I'm also updating the region text so it stays accurate.

Any other place that references the old name probably needs a look as well: grid setup code, designer files, any place that creates these columns. A build is the real check, because a missed reference fails to compile. A quick test should still confirm that a boolean column renders and toggles as it did before, including the tristate bitmap when ThreeState is on.